Two problems with muscles. Asking the muscle system for a muscle's tension, by index or by name, should give the force that the motion data holds for that muscle. At present the test suite never checks either form of that lookup. Also, setting up a second subject should leave the muscle-selection menu as it was. Today the menu probably gains duplicate pages, which clutters it and breaks navigation.

The muscle test already reads the force for R_Mus_Iliacus out of the binary frame data. It checks that the drawn UV value equals the absolute value of 15 times force over max. What it does not check is that GetMuscleTension, called with index 1 or with the name "R_Mus_Iliacus", returns that same force. The index and name paths each need to agree with the data, so I want both pinned, and I need to confirm that index 1 really is that muscle. The page problem probably comes from the selection menu being built during body setup without checking whether pages already exist. A second run of SetUpMSBodyBeforeLoadMotion, LoadBinaryMotion, SetUpMSBodyAfterLoadMotion and FinishSetUp then likely adds more pages under the same region.

I would rather have the build reuse the pages both subjects share, or clear the old ones first, than keep a separate set of pages per subject. Clicks like "MSSystem/MuscleSelect/LeftLeg/Page1/L_Mus_Iliacus" must keep resolving to exactly one object. The test repeats the full setup sequence, then asserts that LeftLeg's children are exactly "Page1" and "Page2", in that order.